Two problems in vertical aggregation. First, the early-exit guard in the aggregation routine only returns when there are no cells and no classes at the same time. With one of them empty, the code goes on and indexes data[0][0] anyway. Second, the mass-thickness calculation returns NaN when the requested depth is within the surface layer, when it should give that layer's proportional share. Shallow depths should produce real values, and empty inputs should not break the routine.

The guard in the aggregation routine reads LC <= 0 && clsCnt <= 0, so it only returns null when both the cell count and the class count are empty. The comment right above it says data[0][0] needs at least one class and one cell, so either being empty is enough to fail. I am changing the && to ||. The null return value stays the same. Callers probably already cope with null, but I should confirm that.

In GetMassThickness, a level smaller than the first cumulative thickness returns NaN, even though the general rule sums whole layers and adds a linear share of the layer that straddles the level. The surface layer is just the first straddled layer, so it should give mass / cumulativeThickness[0] * values[0]. I am using <= so that a level exactly equal to the surface thickness returns values[0]. That matches what the general loop would give there. I also need to update the doc comment. Tests should cover: one empty dimension returns null; in the doc example, level 0.05 gives 2.5 and level 0.1 gives 5; the existing case of 0.2 giving 8 still holds.